The shared enums have been trimmed to a smaller common set. TopologyType now offers Face, Edge, Vertex and Unknown, and ValidationTypes now has a Geometry flag. This file still uses the old, tool-specific members, including IwTT_Face, IwTT_Edge, IwTT_Vertex, ExecutiveTopology, Virgin, Brep_Modified and Structural_Value_Modified, so it no longer builds. It needs to use the shared members while behaving as before. Faces, edges and vertices must classify the same way, anything unrecognised must fall back sensibly, and a body change must still trigger invalidation.

The file uses enum members that the shared enums no longer provide. For topology it uses IwTT_Face, IwTT_Edge and IwTT_Vertex for the three kinds of sub-object, ExecutiveTopology as the fallback in the classifier, and Virgin as the result when no executive is referenced. The Brep setter invalidates with Brep_Modified | Structural_Value_Modified, and it does this even when the value is null. The other files being moved in the same effort map to Face, Edge, Vertex, Unknown and Geometry, and I follow the same mapping here so every executive agrees.

The real question is what to do with the two fallbacks, ExecutiveTopology and Virgin. Both mean "no recognised sub-object", so both become Unknown. The risk is small. CreateSelection treats anything other than Vertex or Edge as a face selection through its default arm, so Unknown still produces a FaceSelection, as Virgin did. The comments near these spots still mention Virgin and ExecutiveTopology and need to be reworded to say Unknown.

For invalidation I use Geometry | None. None probably adds nothing, but I keep the flag form of the call. I still need to check that Geometry covers whatever listened for the two old flags, and that the invalidation still runs for a null body.

Tests should check the following. The classifier returns Face, Edge and Vertex for the three Iw types, and Unknown for null and for other objects. The referencing wrapper returns Unknown when ReferencedExecutive is null. CreateSelection gives a vertex, edge or face selection for Vertex, Edge and Unknown. Clearing the Brep still invalidates.